The lookup methods on WELROTECConnection, the one filtering by connection id and the one filtering by client id, each copy the table buffer into a throwaway local only to pass it into the field expression of the where clause. The refresh-token edit method keeps a separate temporary string just to move the event handler's return value back into `_data`. The chain-of-command helper for WELROTECUserLinking does the same with its main and construct arguments. These redundant locals make the code harder to read and review. The aim is to drop them with no change in behaviour.

The find method and the find-by-client-id method both select from `connection`, set `FirstOnly`, and build the where node with `newFieldExpr` on a second variable, `connectionIdFilter` or `clientIdFilter`. That variable is just `connection` assigned under another name. Both are reference-typed table buffers, so it refers to the same buffer and adds nothing. The refresh-token edit method works the same way. It declares `returnValue`, fills it from `CastHelper.ObjectToString(_xppCallArgs.getReturnValue())` only inside the post-handler branch, and copies it straight into `_data`. Outside that branch it is never read.

I want to inline each of these. `newFieldExpr` will take `connection` directly, and `_data` will take the converted return value directly. I do not plan to restructure the find methods into a shared helper, even though the two are nearly identical. That would change their shape and the way the pre and post handlers hook into them, which goes past a readability cleanup. The related CoC helper for WELROTECUserLinking has the same pattern: `_args` and `_isabelConnection` just alias `arg0` before the current delegate is called. Those should be inlined too, and the `cocState` pop/push order must stay exactly as it is.

Edge cases are few. The field expression has to keep pointing at the same buffer as the `Where` target. If I pointed it at anything else, the join semantics would change. In the edit method, `_data` must still keep the value from `editEncryptedField` when no post handler is registered, or the empty string from `GetNullString` when the connector type is not `IbanityIsabel`. A test should check several things. `find` and `findByClientId` should still return the matching record, and an empty buffer when nothing matches. The refresh-token edit should still return the handler's overridden value when a post handler is set. Both CoC entry points should still forward `arg0` unchanged to the next delegate.